The login-completion flag on DataSource, and the platform hooks for showing the login screen, sending role info and buying items, still carry an older "KKK" prefix. The naming should be moved to the "QUASALIA" scheme across SDKControl and every platform SDK controller so the codebase is consistent. Login success, logout reset and server-list flow must keep behaving exactly as they do today.

In SDKControl, three login-success paths set DataSource.hasKKKLoginBack to true: the callback that splits the response on "=" and "&", AnyLogin, and the path that logs "获取ID成功". The logout path clears it in one chained assignment with hasSelectServer. The platform controllers (ZhuoDong, VIVO, UC) set the same flag and override ShowKKKLogin, KkkBuyItem and, for UC, KKKSendMsg from BaseSDK. This is a pure rename: I switch every use in SDKControl to hasQUASALIALoginBack and leave each assignment where it is. I keep the chained logout reset so both flags still go false together. I'm not adding a compatibility alias, because two names for one flag could drift apart.

The declaration in DataSource has to be renamed along with it, or nothing builds. So do the abstract or virtual members in BaseSDK, so the renamed overrides still match their base. Some files import DataSource through a namespace using, which probably fails for a class. Those need to become "using static DataSource". I still need to search the project for leftover KKK or Kkk references, including any callers of these methods and any string-based calls such as SendMessage targets. The compiler won't catch the string-based ones. A test should confirm that each login path sets the flag and that logout clears it together with hasSelectServer.